Three scripts hold a reference to the menu's "xxxx" object, and one also holds "btnSetting", in fields with unclear names: zxxxx, XXX and zzz. Readers can't tell what these fields are. Rename them to say what they hold, and keep behaviour the same.

mainUi, gameWin and InstantiateBag each look up the same menu child, named "xxxx" in the scene. They store it in fields called zxxxx or XXX. mainUi and gameWin find it under "MenuCanvas", and InstantiateBag finds it with a bare GameObject.Find. mainUi's returnEvent and gameWin's home path show it again, and InstantiateBag hides it in Start. That object is the menu title, so I'll call the field title in all three. In gameWin, zzz holds "btnSetting", so I'll rename it btnSetting to match the object. That name also matches menuStart's own btnSetting member.

I'm only renaming the fields. The scene lookup strings stay "xxxx" and "btnSetting", because changing those would mean renaming objects in the scene. I'll leave the existing comments about MenuCanvas having to be active alone. Nothing should change at runtime, so the check is simple. The three scripts must compile, returning home must still show the title and settings button, and starting a level must still hide the title.